The command console can grant items but has no way to set title data, so testing behaviour that depends on a title data value means editing it somewhere else. I want a command taking a key and a value that sets it from the console. The usage message should mention the command too.

The command dispatcher is a switch on the first word. It handles "key", "wait", "gift" and "show", each of which returns true after acting. Anything else falls through to the PATH MEMBER handling, which throws an ArgumentException with a usage string when there are fewer than two words. "gift" already calls into PlayFab.PlayFabServer, so the least surprising fix is a sibling case that passes w[1] and w[2] to a SetTitleData call on that server. That helper probably needs a look or a small addition. I could route this through the generic PATH MEMBER reflection path instead, but PlayFabServer is not a scene object, so a dedicated case fits better.

There are edge cases. If the value is missing, w[2] throws IndexOutOfRange, which is no worse than what "gift" does without an argument. A value with spaces gets split, so only the first word is used. I also add the command to the usage text. A test should check that "titledata K V" stores V under K and returns true.